The paged overdue-dispatch query routes its most basic steps through small helper wrappers: formatting the WHERE fragments and the final SQL text, building each SqlParameter, creating the database helper for DBName, and picking a row out of the result table. A reader cannot tell what those wrappers do without tracing each one. I want the query to use the ordinary framework and project calls directly, with unchanged results. That means the same SQL, the same bound parameters and the same Total. The sibling query classes should be brought into line the same way.

Right now the method builds its overdue filter by calling SelfHolder020.Format with a resource string and an array from ObjectArrayFactory.CreateArray. There are three branches. One is for the first OverdueState value. The other two are for the second OverdueState value, split on whether OverdueDay is empty. It then fills an eight-slot SqlParameter array through InstanceHolder0927.Create. It formats the final SQL with SelfHolder020.Format again and gets a helper from VesperMarker.Serialize(new DbHelperFactory(), DBName) to run Query. Finally it reads Total from InstanceHolder20.Scale(dataTable.Rows, index) through SelfInstanceHolder057.GetCellText. Every one of those wrappers hides something simple, and their names say nothing about it.

The need is readability and less indirection. From the arguments, SelfHolder020.Format looks like string.Format, and InstanceHolder0927.Create looks like the SqlParameter(string, object) constructor. InstanceHolder20.Scale looks like the DataRowCollection indexer. The VesperMarker/DbHelperFactory pair probably builds a DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName. Before I swap each one, I still need to open each wrapper and confirm it adds no behaviour of its own: no extra escaping, no null handling, no special DbType, and no caching of the helper instance. If one of them does, the direct call has to reproduce it.

I could instead keep the wrappers and just rename them, or add a thin local helper. But the sibling query classes have the same pattern, and they get the same direct calls. The standard calls already say exactly what happens, so another layer buys nothing. I'm leaving SingletonHolder29.Build and SelfInstanceHolder057.GetCellText alone for now. They take more than a plain pass-through argument list, and their meaning isn't obvious enough to inline safely in the same step. The StringResources and IntConstants lookups also stay as they are.

There are a few edge cases. string.Format with the object[] from ObjectArrayFactory.CreateArray should bind as the params array, which keeps the placeholder positions intact. The new SqlParameter(string, object) overload can be shadowed by the SqlDbType overload when the value is a literal zero. Here every value is a field on data or a concatenated string, so that should not bite, but I'll check the declared types of DispatchBillType and OverdueDay. Indexing dataTable.Rows directly throws if the count query returns no row. I need to see whether Scale guarded that, because that decides whether Total fails loudly or quietly on an empty result. A null OverdueDay or BillCode passed as a parameter value also needs the same treatment as before.

The same replacements belong in the other query classes that build overdue filters and dispatch parameters. Some of them qualify the same wrappers through Holders, and one runs an unparameterised path through Supplier.Select2. That class should run through the same direct DbHelperSQL construction and Query call. Once no caller remains, the wrapper types themselves may become dead. Whether they are still referenced elsewhere needs a look before anything is deleted.

A test should capture the exact SQL string and parameter list for each OverdueState branch, including both the empty and non-empty OverdueDay cases. That covers parameter names, values and the suffixes appended to the two date values. The test should also assert that the paging numbers come out of PageSize and Page as (Page minus the offset constant) times PageSize. Against a known dataset, it should check that Total and the returned table match what the method produced before. It should also check what happens when the total query returns no rows.